Several methods in the main window code still use placeholder local names such as `value`, `visibility`, `visibility2` and `list`. Examples are the tab/perforation visibility toggle and the per-path time estimate that converts a planned canvas path to machine coordinates. These names say nothing about what the variables hold, so the logic is harder to read and review, and mix-ups between the two visibilities are easy to miss. The locals should be renamed to describe their meaning. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `UpdatePatternVisibility`, the method reads `tabsSwitch.IsChecked == true` into a bool called `value`. It derives two `Visibility` values from it, `visibility` and `visibility2`. The first is applied to the tab width and tab count label and box, and the second to the perforation cut and gap label and box. The logic is a simple mutual exclusion, but the names hide which one is which. Someone has to trace the ternaries to learn that `visibility2` is the perforation side. I want `tabsEnabled`, `tabsVisibility` and `perforationVisibility`, so that each assignment line explains itself.

The estimation method further down has the same problem with `list`. It holds the machine-coordinate points from `jex.ConvertCanvasPathToJobMachinePath` for the planned path, options and `summary.Bounds`. After that it is reassigned to the output of `SimplifyMachinePath`, passed to `PrepareScanningPathForEmission`, used for the travel distance from `currentPosition`, walked segment by segment for work distance, and its last point becomes the new `currentPosition`. `machinePath` names what it is. The comments there already talk about the path, so the new name fits them.

I am deliberately not restructuring anything. I could split the reassignment into a separate `simplifiedPath` variable. But the segment-override check has to run against the unsimplified count, and the comment says so. Keeping one variable that is reassigned keeps that ordering exactly as it is. A second name would invite someone to use the wrong list in the override count or the loop. The same goes for the visibility method: a helper that sets a pair of controls would be tidier, but it is more than this cleanup needs.

The edge cases stay untouched because no expression changes, only identifiers. The override check still needs `SegmentPowerPercentOverrides.Count` to equal `Math.Max(0, count - 1)` and be greater than zero, using the count before simplification. The early return still fires when fewer than 2 points remain. Travel and segment lengths of 0.001 mm or less are still ignored, since the comparisons stay `> 0.001` and `!(length <= 0.001)`. I need to make sure every occurrence of `list` in that method is renamed, including the indexer in the final `currentPosition` assignment. Any stray reference would fail to compile, or worse, bind to something else if another `list` were in scope. It probably isn't, but I'll check.

The same cleanup is going on in the settings UI code. There the button factory's `brush`, `brush2` and `brush3` become border, hover and pressed backgrounds, and a clamped `num` becomes `count`. I'll keep the naming style consistent with that. Other methods in this file likely have similar placeholder names, and they still need a look, but I'm limiting this pass to these two methods.

For tests, the behaviour must be pinned rather than the names. With the switch checked, the four tab controls should be Visible and the four perforation controls Collapsed, and the reverse when it is unchecked or null. For the estimate, a fixed path with known segments, including one under the 0.001 mm threshold and a matching per-segment override list, should give the same rapid distance, work distance, segment count and final position before and after the rename.